When a message reader is built with a nonzero offset, the fallback for short messages ignores that offset. Payload reading starts at index 0 and the length counts the whole array, so bytes before the message and its header get read as payload. Short messages at an offset should read correctly.

The constructor picks between two layouts. Today it falls back to "whole array is payload" when message.Length is less than MessageLengthSize or headerSize is 0. That check looks at the full array, not at what follows offset and the header. Inside the fallback, readOffset is 0 and messageLength is message.Length. So with a nonzero offset, reading starts before the message and overruns its real extent. Also, an array long enough overall but with fewer than four bytes after offset + headerSize goes to the else branch, where BitConverter.ToInt32 throws because fewer than four bytes remain from its start index.

I'll measure the space left after the header, message.Length - offset - headerSize, both in the condition and as the fallback length, and I'll set readOffset to offset. I'll update the comment to match. One thing is odd: when headerSize is nonzero the fallback still reads from offset, not offset + headerSize, while the length leaves out the header. I'm leaving that open and noting it. Tests should cover a nonzero offset with a short trailing part, headerSize 0 at an offset, and the normal header-plus-length path, which stays the same.